The BOM compare page's code-behind is hard to read and maintain because its member names don't say what they hold or do. The two history collections are called "cache" and "cachev". The helper that remembers an old-side path is just "Remember", and the file picker is "pickXls". The method that repaints the filter highlight is "FilterClearInit", "ShowLog" shows detection warnings, and "ExportToExcel" actually writes CSV. Rename these so each name matches its behaviour and tidy a few redundant expressions along the way. Nothing the user sees should change.

The page keeps two recent-path lists, one for the old BOM and one for the new. They are backed by `cache` and `cachev`, which are bound to `LeftPathBox` and `RightPathBox` in `LoadHistory` and filled in `FillCombo` from `RecentPaths` under two different keys. Nothing in those names tells a reader which side is which. I'll rename them `oldHistory` and `newHistory`. `InsertCache` becomes `InsertHistory`. `Remember` becomes `RememberOld`, so it pairs with the existing `RememberNew`. I have to update every reference: `LoadHistory`, `FillCombo`, the `OldPath` and `NewPath` properties, `chooseOld_Click`, `swap_Click`, the drop handlers, and the clear-history block that empties both lists.

Several other names say the wrong thing. `FilterClearInit` doesn't clear or initialise anything. It walks the filter buttons and paints the one mapped to the current `filter` value, so `UpdateFilterButtons` fits. It is called from the constructor, after a run, from `OnFilterChanged` and from the reset path, and all four call sites change. `ShowLog` displays the result's `Warning` in the warning border, so `ShowDetectInfo` describes it better. `ExportToExcel` builds a delimited text file with a BOM-prefixed UTF-8 encoding, so I'll call it `ExportCsv`. `MId` wraps a field in the delimiter and escapes embedded delimiters, so `CsvQuote` says what it does. `pickXls` opens a file dialog filtered by whatever filter string the string table provides, so `PickBomFile` is more honest. I'll leave the XAML-wired handlers (`chooseOld_Click`, `export_Click`, `DropOld` and the rest) alone, because renaming them would mean touching markup too.

Comments that name these methods have to follow. That includes the note in `chooseOld_Click` about remembering before `SetCombo`, the note in `swap_Click`, and the comments in the run completion about the filter highlight and about appending the elapsed time after the warning display. Otherwise those comments would point at names that no longer exist.

A few expressions are redundant, and I'll simplify them while I'm here. In `Pick`, `s != null && !string.IsNullOrEmpty(s)` reduces to `!string.IsNullOrEmpty(s)`. In `OnFilterChanged`, `sender as Button is Button b` becomes the plain pattern `sender is Button b`. The drop handlers can pass `RememberOld` and `RememberNew` as method groups instead of lambdas. Inside the compare task, the temporary `dr` can be folded into the returned tuple. Evaluation order stays the same, and the `using` timing scope still covers the comparison. None of these change behaviour.

The main risk is a rename that misses a reference. Because these are private members in one class, the compiler will catch any leftover use, and since nothing else in the project changes, these names are probably not referenced from other files. One thing still needs a look: whether the XAML binds to any of these names by reflection. The collections are assigned through `ItemsSource` in code, so that's unlikely, but I'll check before relying on it. The swap logic has to keep its order. Both paths are read first, then each one is remembered on the opposite side before it is selected there.

For verification, there's no new behaviour to test, so the goal is identical output. I'd check that history still loads with the newest entry preselected on each side. Browsing or dropping a file should add it to the correct side's history. Swap should exchange the paths across the histories. The filter buttons should highlight "all" at startup and switch to the changed filter after a run. The exported file should keep its quoting and escaping exactly as before, so a small round-trip test of `CsvQuote` on null, empty and delimiter-containing input is worth pinning down.